The inventory test suite has no coverage for two cases. The first is an issue from stock whose area and stock record were added without an explicit costing method or quantity per unit of issue. That issue should fall back to area average cost at one per unit of issue. The second is reversing a receipt that was split across several lots. Backing it out should remove the receipt's cost only once, so on-hand quantity and average cost return to what they were before it. Both are easy to get wrong, and today the test helpers cannot even set up the first case.

The stock fixture helper, AddStock, always writes a costing method onto both the new stock area and the stock record, defaulting to "FIFO". It also always sets QuantityPerUOI to 1 on the record. So every test stock is explicitly configured, and nothing exercises what the system does when those fields are left at whatever defaults the area and record add paths give them. I want a test for that path, because that is how real data often arrives.

Rather than write a second helper, I let a null costing argument mean "leave them alone". Setting the costing method is then conditional on the area, and setting both the costing method and QuantityPerUOI is conditional on the record. Callers that pass nothing still get "FIFO", so existing tests keep their behaviour. The doc comment on the helper needs to say what null means. I keep QuantityPerUOI inside the same condition because "defaults" should mean untouched defaults, not a half-configured record.

The issue test already builds a FIFO stock for a part. I extend it with a second stock in a new area, "EAST", for the same part, with null costing. It receives 4 at 5.00 and then issues 3 with the same Add(out double _, true) call the surrounding tests use. With one receipt, average and FIFO would both give 5.00, so the unit cost assertion mostly confirms that costing works at all with no method set. The stronger check reads PRTSISS from PRTTRNI for that transaction number and expects 3, which pins the one-per-unit-of-issue default. I am inferring that PRTSISS is the stock-unit issue quantity from how it would be computed. That needs checking against the schema before I rely on it. Using a separate area matters, so the defaults are not inherited from the FIFO area.

For reversal, the case I worry about is a receipt with several lot lines. If the reverse logic loops per lot and subtracts the full receipt cost each time, the average cost comes out wrong even though the quantities balance. The new test uses TrackedStock with lot tracking. It receives 10 at 2.00 into one lot, then 10 at 4.00 split across two lots, L-B and L-C, as 4 and 6. After reversing the second receipt, on-hand must be 10 and the reloaded AverageCost must be exactly 2.00. A double deduction would leave a different average, so this assertion catches it directly.

Nothing outside the test file needs to change. I still need to confirm that adding a stock area or record without a costing method succeeds, since Ok() asserts on it. I also need to confirm that the default costing really is area average. If it is not, the comment on the new issue assertion is misleading and should be corrected.